The device list in the BLE GUI crashes when a device has no template, for example an unrecognised device type. Checks for settings, data and name visibility, along with type grouping and type filtering, throw a null reference. These devices should still appear, with a name field but no settings or data.

Right now HasSettings, HasData and HasName all read device.Template.TemplateKey directly to look up a plugin. When Template is null, that throws before TryGetValue can run. The intended meaning is already stated in the HasName doc comment. A device with no handler still shows a name but hides settings and data. So a device with no template should act like one whose key has no plugin. I use Template?.TemplateKey ?? string.Empty for the lookup key. A null key would make a Dictionary lookup throw, and an empty string probably matches no registered plugin. That is worth confirming when I look at how Plugins is filled. With no match, HasSettings and HasData return false and HasName returns true.

The view model has the same problem. Grouping by type needs to skip devices that have no template. The type filter has to compare false for them instead of throwing. Other places that read Template still need a look. Tests should use a device whose Template is null and check that HasName is true, that HasSettings and HasData are false, and that filtering and grouping do not throw.